When the disabilities database behind the ConsultaIncapacidad operation fails, the service currently answers as if the affiliate simply has no disability. A caller cannot tell a real "no disability" from a broken lookup. Such failures should come back as an error result.

Right now the catch block in ARLTools::QueryDisability logs the exception message without saving it to the database. It then falls through to return exist, which is still false. The comment there says the behaviour is deliberate: errors are logged and swallowed. The result is that a database outage reads to the SOAP caller as a confirmed absence of disability, which is misleading for anyone acting on the answer. I'll keep the logging and rethrow after it, so the failure reaches whatever layer builds the SOAP response. I'll also update the comment to say why the exception is passed on. I haven't confirmed how that outer layer maps an unhandled exception, so that still needs a look. I expect it to become a 500 ErrorResult, but I haven't checked.

To test it, I'll sign in and point the catalog_name_2 setting at an unusable catalog, ARLIncapacidadesAntigua. Then I'll call ConsultaIncapacidad with a valid token and date range, and assert that ResultCode is "500" and ResultTypeName is "ErrorResult". The test must not accept a normal "no disability" reply.